Enemy behaviour has several bugs that the world tests don't catch. The alert sound restarts every frame the player is in view, so it drowns out other sounds such as the hurt clip. Leaving and re-entering a melee enemy's range can leave extra damage loops running. An enemy without an Animator throws when it dies. The tests should cover all three so these bugs stay fixed.

In enemyScript, every frame the raycast sees the player, `enemyAudio.clip` is set to `enemySounds[0]` and played again, so any other clip is replaced at once. `OnTriggerExit` calls `StopCoroutine(MeleeAttack())` with a fresh enumerator. That stops nothing; only the `canAttack` flag ends the loop, so quickly leaving and re-entering can stack coroutines. The death branch, and the idle branch for hitscan enemies, call `enemyAnim` without a null check. I will play the alert only when the enemy is not yet hunting. I will keep the running enumerator in a field so the exit handler stops that exact one. I will guard the `enemyAnim` uses with `hasAnimations`. Melee triggers will also require `isAlive`. Separately, `isShooting` will be cleared after the yield in the hitscan loop.

The world tests need to pin each fix. After the reaper check, I hurt the hooligan and run a frame. Its clip should then be `enemySounds[2]`, probably the hurt sound, not the alert. In the melee test, I move the player out to z 15 and back to 23.5, then run 45 frames. Health should land in 67–73, a single loop's worth of damage. In the death test, I clone the gunner, null its `enemyAnim`, and let it start up. I hurt it along with the named enemies and assert it is destroyed by the time the gunner is gone. Whether `hasAnimations` reflects the nulled Animator depends on how Start sets it, which still needs a look.